The XC payment helper has two problems today. When a refund is queried, the gateway's reply is checked against the wrong order number, so the reply is not accepted. Request parameters are also sent unencoded. As a result, subjects or attach text containing &, =, +, # or spaces break the request body. Refund lookups and orders with such text should both work.

In the refund handling, once status is "OK" the code reads the result and compares its mch_order_no with refundNo. That field holds the merchant order number, not the refund number. The comparison therefore fails whenever the two differ, and the code never reaches order_no or the refund_status check. The fix is to compare with orderNo instead.

The request builder concatenates sign_type, sign, service and then params=jsonParams as a raw string. The MD5 sign is taken over the raw jsonParams, so I leave the signing input alone and URL-encode only the value that goes into the query. Encoding before signing would change what the gateway verifies. The other parameters are fixed strings or hex, so they probably don't need encoding, though that is worth a look. The same encoding is being applied in the sibling helpers too. A test should place an order whose subject contains "+", "&" and "#" and whose attach is "a=1&b=2", and check that it succeeds. Refund queries should also be checked with refund numbers that differ from the order number.